The save-counting test in RuleTests spawns its coin, star, gem and egg pickups with a rotation that differs from the default-constructed one. It should spawn them the same way as the rest of the project so it does not depend on a separate rotation value.

The test takes eight prefabs from LoadSaveData: three coins, three stars, the gem and egg 13. It instantiates each at (i, 1, 0) with Quaternion.identity, parents it under field, calls data.save(), and checks that "spawncoincount" is 5 and "spawneggcount13" is 1. Nothing in those assertions reads rotation. I want the test to build its objects with a default-constructed Quaternion. The other changes probably move spawning toward that form, and the Quaternion type the tests compile against may not offer identity, though I still need to check which applies.

A default Quaternion is all zeros, not the identity. That only matters if save() or a prefab script reads the transform's rotation, and I should confirm neither does. Positions, parenting, the prefab list and both assertions stay as they are, so the test still pins down that the seven coin, star and gem pickups yield a coin count of 5 and that egg 13 is tracked separately.